Monster subclasses reference monster-specific motion numbers, such as an angry run and a pedigree motion, through Motion, but the base Motion has no such constants. Monsters also come up without a state context or initial idle state, so their state logic has nothing to act on. I want both resolved so monster code compiles and starts in a sane state.

Derived monsters call Motion.CrossFade and also want monster-only motion numbers. I want both reachable through the same name inside Monster, so I'm nesting a Motion class in Monster that inherits from global::Motion. Static members like CrossFade still resolve, and the extra numbers stack after DefaultMotionId.Standing: ANGRY_RUN one past it, PEDIGREE_4 one past that. The real values aren't derivable from what I have, so I mark them as unknown in comments rather than pretend. Motion itself is not sealed, so inheriting from it is fine.

Monster also never builds its StateContext. I'm overriding Awake to call base.Awake and then a virtual SetInitialState. It creates a MonsterStateContext and enters CharacterStateIdle only when Application.isPlaying, so editor-time instantiation doesn't set up runtime state. Keeping it virtual lets a subclass that syncs state differently replace the setup. I still need to check that base Character has a virtual Awake. A test should confirm that a freshly spawned monster is idle in play mode.